The patroller reports its left/right camera mode as None whenever no LPR cameras are counted or the live reads camera button tag is anything other than "Left", "Right" or "Both". That wrongly suggests no camera is active, when a single camera or arm is in use. Those cases should report a distinct single-camera mode so consumers can tell the setups apart.

Two properties decide the mode. The button-tag property switches on `CameraButtonTag` with exact, case-sensitive matches for "Left", "Right" and "Both" and falls back to `PatrollerLeftRightMode.None`. `CurrentLeftRightMode` returns None early when `GetLprCamerasCount(true)` is zero, before it consults the live reads form manager. So None currently covers two cases: a setup that really has no left/right arrangement, and an unrecognised or null tag. Downstream code cannot distinguish them. The facade enum now has a value for exactly this case, so I'll return it from both fallback paths rather than reinterpret None in each consumer. That would spread one meaning across every caller and leave None ambiguous.

Edge cases stay as they are. A null tag, or one differing only by case such as "left", still reaches the default branch, which now yields the single-camera value. A zero camera count still overrides whatever the screen asks for. The desired-mode property still skips the camera-count check, and I'll update its comment so it refers to the new current-mode value. Its own default branch needs a look. Any code that compares these results against None probably needs updating, as does anything that persists the numeric value. Tests should cover each recognised tag, null, a wrong-case tag, and a zero camera count combined with a desired mode of "Left".